The stock check during scanning does not take into account what has already been entered on the document at the chosen location. When a line's quantity is validated against warehouse stock, the lines already on the document for the same identifier (or material and expiry term) at that location should be included in the sums. Right now they are not picked up, so the check works from the wrong figures. Operators can then be allowed more than the location holds, or be refused incorrectly. The check should count the document's lines at the selected location consistently in every document type.

In each stock-checking branch here, the code first takes stock rows from Stan.getDataWs filtered by ID_LOK equal to editData.Lokalizacja.IDADD. It then builds eanpSum from NaglowekDokumentu.Pozycje, grouped by SCEAN, to get the IL and ILS totals for this identifier. The line filter, though, compares the line's LOKZ with Lokalizacja.IDADD. IDADD is the location's identifier, while LOKZ on a line is probably the location code rather than its id. That is a comparison across two different kinds of value, so it will rarely match, if ever. The likely result is an empty eanpSum, which means the quantities already recorded or scanned at this location drop out of the comparison.

The fix is to compare the line's location id, IDLOKZ, with IDADD, the same kind of value the stock filter already uses with ID_LOK. I considered matching against the location's code instead. Keying both sides on the id is cleaner, though, and it keeps the line filter consistent with the stock filter. This applies to three branches: the identifier branch, the Tw_biez branch (which also filters on T and TW), and NiePal_Iden_BezLokal. Despite its name, that last branch filters by location as well. The grouping and the sums stay as they are.

The same wrong comparison appears in the sibling verification classes: the ksumilsum query, the iLS queries, and the ilpx queries. All of them should get the same correction, and the comment that describes matching LOKZ against IDADD needs updating so it stays accurate. I still want to confirm that IDLOKZ is populated on lines that come from existing documents as well as on newly scanned ones. I also want to confirm that its type compares correctly with IDADD. Lines with no location id would simply fall out of the sums, which is correct for lines that belong to no location.

A test should start from a document that already has lines for an identifier at a location. It should then scan a quantity that fits the raw stock but exceeds what remains once those lines are counted, and expect a refusal. A matching case with the existing lines at a different location should pass, because those lines must not count toward the selected one.